The line slash skill, where the player draws a stroke with a finger and an attack bursts along it, has no tests, and neither does the just-dodge collider that reports incoming attacks. Regressions in stroke length, damage or the callback that ends the skill would go unnoticed. The fixture's skill list also lacks a line slash entry, so the stage cannot cast it. I want tests showing that a short stroke does nothing, that a long stroke through a monster deals the expected damage, that finishing the skill reports completion, and that the just-dodge collider names the monster whose attack enters it.

The battle tests already open a stage with a player and a slime at 3000 HP, run frames through FrameLoop and inject touches through Gesture. The skill table in the fixture has no line slash entry, so casting skill 3000015 would fail before the attack component is even set up. I add it with atkId1 3000015, next to the other player skills. I attach the line attack component to the player directly and call Setup with the argument array the skill would pass: bullet 15, width 50% of the stroke length, -1 for no tutorial effect, 0.2 s between lines, hit 0, and a trailing 0.8 whose meaning I still need to confirm. Passing a fresh SkillCameraAnimePlayer and a closure that records completion keeps the test free of the real skill pipeline.

The stroke is read in screen space, so its length in metres depends on the camera. I place root3D 10 m above the ground looking straight down and map ground z values to screen points with WorldToScreenPoint. That fixes the lengths to known metres. The test must show two boundaries. A 2 m stroke deals no damage, so HP stays at 3000. A 5 m stroke with a touch at 3 m passes through the slime, and 150% gives 630, less 25 defence, so HP drops by 605. Ten frames after each release should be enough for the burst to resolve. Calling Finish must then fire the callback, and FrameLoop.Exceptions must stay empty.

For the just-dodge collider, I build the object by hand under the player's transform. It gets a trigger SphereCollider and a kinematic Rigidbody, because Unity needs a rigidbody for trigger events. The onTriggerEnter hook records the Attacker of any AttackCollision that enters. After the monster casts Bite (5000001) and forty frames run, the recorded list must hold exactly one entry, the monster. That checks both who the attacker is and that the hit is reported only once.